Two test classes, SolidWorksTests and CadTests, each carry their own copy of the same code. It runs a timer that closes any message box a job opens and records its text, so that a test fails rather than hanging on a modal dialog. The copies can drift apart, and a third test class that needs the same safeguard would have to paste it again. The behaviour should live in one place that test classes share.

Right now SolidWorksTests starts a 50 ms WinForms Timer in its constructor. On each tick, CloseMessages walks Application.OpenForms and picks out forms whose type name is "MessageBoxForm". It reads the private msgbox_text field through reflection, falling back to the form's Text, adds that to m_colMessages, and closes the form. Dispose disposes the timer. CadTests holds the same block word for word, apart from the summary comment on CloseMessages. The plan is to move the timer, the tick handler and the list into one disposable class that starts its timer on construction and exposes the collected texts. That class goes beside StartTests. Each test class then holds one instance and disposes it.

I would rather not turn this into a base class. Both classes already do their own setup and teardown in constructor and Dispose, so composition fits with less churn. To keep the test bodies unchanged, I keep m_colMessages as a field that points at the helper's list. It is initialised from m_objMessages in declaration order, so the list exists before it is read. The Reflection and Forms imports in SolidWorksTests may become unused, but I will check the rest of the file before removing them. I will also confirm that the existing tests still see the message texts and still fail instead of blocking when a box appears.